Across the support layer, many small accessors and wrappers assign a computed value to a local variable and then immediately return that variable. These temporaries carry no meaning, are never reused, and make a large file harder to skim. The same pattern shows up in the item factory, the cache manager, the command executor and the readers. I'd like these methods tidied so each one returns its value directly, with exactly the same behaviour, return types and side effects as today. This is a readability cleanup only. Nothing visible to callers should change.

In this file, methods like GetPseudoColumns, GetOption, IsCacheLocationSetByUser, IsCacheConnectionSetByUser, IsOffline, IsQueryPassthrough and IsAutoCache each evaluate one expression, usually ToBool(GetOption(...)) or options.Get(name.ToLower()). They store it in a local such as res, setByUser, offline, passthrough or autoCache, and then return it. The item-returning wrappers do the same: GetTableItems, GetTableList, GetItems, GetItemsByMode, GetMirorelItemsForPath, GetInfoItems and GetQueryCacheItems. So does CreateQueryScope, which returns whatever cacheManager.Execute gives back. None of these locals is read again, logged or changed before it is returned.

There is no functional defect. The problem is noise. These one-use temporaries add a line to every method and imply some intermediate step that isn't there. The same habit appears in the other support files being touched together with this one, including the item factory, the command executor, the column reader and the cache class. So I want one consistent style, and returning the expression directly gives that.

For each method I keep the original expression exactly as it is, including argument order and the ToLower call in GetOption. Only the declaration and the separate return go away. In GetMirorelItemsForPath and GetInfoItems, the AttributeMap setup with "@info" set to "1" and the GetMirorelFileName call stay where they are. Only the final ItemFactory.ToItemList(ExecuteRequest(...)) line becomes the return. In GetItemsByMode, the branch that picks Procedure or Table from mode stays unchanged, and only the trailing call to GetCachedItemsByMode is returned directly.

I could use expression-bodied members or inline the wrappers away entirely, but I'm choosing not to. Expression bodies would be a larger stylistic shift from the surrounding brace-bodied methods. Removing wrappers like GetTableItems or GetItems would change the API that other code probably calls. The smallest edit that removes the redundancy is the right scope here.

I checked for edge cases where a temporary might matter. Each local has the same type as the method's return type, so no implicit conversion is being hidden. In the item factory, an IItemAttributes is returned as MIRORELItem, which is still an implicit reference conversion when returned directly. In this file every local's type already matches. None of the removed locals is captured by a lambda or referenced after assignment. Evaluation order is unchanged because there was only ever one expression. Where a method returns a live field, such as queryCacheItems, it still returns the same reference, not a copy.

Existing tests should keep passing with no changes. A focused test would pin down that GetOption is case-insensitive, and that IsOffline, IsAutoCache and IsQueryPassthrough report the values set through options. It should also check that GetQueryCacheItems returns the same list instance as before, and that GetItemsByMode maps 0 to Procedure, 1 to Table and any other value to the Procedure default. Beyond that, a clean compile is the main check that no return type or name slipped.